Many template builders, including the menu-item ones here and others such as GridSplitter, flyout presenters, calendar and items controls, repeat the same four template bindings on a Border. Each ties Background, BorderBrush, BorderThickness and CornerRadius to the templated control. The chain is copied by hand everywhere. That makes the builders noisy, and it lets one copy drift, for example by missing the corner radius. I'd like the "this border draws the control's surface" pattern written once and used the same way everywhere, with no change to how any template looks or behaves.

Right now each border that draws a templated control's surface chains four calls to Bound. They go from Border.BackgroundProperty, BorderBrushProperty, BorderThicknessProperty and CornerRadiusProperty to the matching TemplatedControl properties. In this file that happens three times: the two PART_LayoutRoot borders in the menu-item templates and the LayoutRoot border further down. The same four lines show up in the other builders too. Nothing is broken, but it is pure repetition, and a missed line would quietly drop a visual property.

I'll add one generic extension, BoundSurface<T>, next to Bound in the helper class, constrained to T : Border. It runs the same four Bound calls and returns the border typed as T. That keeps the fluent chain working: callers can still append .Bound(Decorator.PaddingProperty, ...) or .Static(...) afterwards, as the first menu-item border does with padding, margin and min-height. I considered a broader helper that also binds Padding, but only some borders bind padding, so that stays a separate call. The helper file needs a using for Avalonia.Controls.Primitives so it can reach TemplatedControl.

This changes no behaviour. The same bindings are made in the same order, with the default mode and no converter. Every call site has to be switched, including the ones in other builder files. Padding and Static calls that came after the four bindings must stay in place. A test should render a few affected controls and check that each border's Background, BorderBrush, BorderThickness and CornerRadius still follow the templated control when those values change.